The scripts mark inspector-visible debug fields with a project-local `[Readonly]` attribute. We want these fields to use the standard read-only inspector attribute from NaughtyAttributes, the inspector library we already use. That keeps the behaviour consistent and lets the custom attribute be dropped rather than maintained.

In GeoToolsController, `nStrokes`, `cursorX`, `cursorY` and `fpsStates` are serialized and tagged `[Readonly]`. That is probably our own attribute and drawer, since NaughtyAttributes spells it `ReadOnly`. The same pattern shows up in ClickableSphere (`isHovering`), Jul17OgreStore (`selectedItemId`), CrossFaceChickenWing (`prevI`) and likely more scripts. I'll switch each one to NaughtyAttributes' `[ReadOnly]` and add `using NaughtyAttributes;` at the top of each file. I'll keep `[SerializeField]` so the values stay serialized and visible.

If the custom attribute class gets deleted, every remaining `[Readonly]` use breaks compilation, so I need to find them all across the project. If it stays, the differing case means the two names can't collide. NaughtyAttributes also defines other type names that could clash with ours under the new `using`, so that needs a check. There's no behaviour to unit-test. The check is that the project compiles and these fields show greyed out in the inspector, including the `fpsStates` array and its elements.